The shared image list and the handle to the running host application are reached through members with opaque names: `ImageIndex.ydg` in some forms, `ImageIndex.Images` in others, and `VegasState.zdu` everywhere the application object is needed. Readers cannot tell what these are without jumping to their definitions, and the image list goes by two names depending on the file. I want one clear, consistent name for each across the codebase, with no change in runtime behaviour, so dialogs and menus are easier to read and maintain.

Today the fades form and the multichannel UI set button images with `ImageIndex.ydg.Images[...]` and use `VegasState.zdu` to reach the project, main window and events. In the fades form, that means attaching `ndu` to `MediaPoolChanged`. In the multichannel code, it means showing the mapping dialog, calling `SaveProject` when the result is OK and the project is not untitled, and passing the main window to `DisplayEvents.qvp`. Other dialogs reach the same image list as `ImageIndex.Images`. Nothing is broken. The names are simply unreadable, and the image list has two names.

I am renaming the members themselves to `ImageIndex.Collection` and `VegasState.Vegas` and updating every caller. I prefer that to adding readable aliases beside the old names, because aliases would leave three names for one image list. Since this is a pure rename, the compiler will flag any reference I miss. That matters because the render job dialog, the external editors code, the bookmarks dialog and further files all use these members and all have to move together. The uses that need the list itself rather than one image keep taking the whole collection, for example `SmallImages`, `SelectImageList` and `mPopUp.Images`.

Behaviour must stay identical. The OK-and-titled condition before saving stays as it is. The image indices stay the same. The `MediaPoolChanged` handler keeps the lifetime it already has, which is worth a separate look rather than being folded into a rename. A clean build is the main check. A quick smoke test should confirm the button images still appear and that the multichannel mapping dialog still saves only on OK for a titled project.